The GridSpell demo page (/Programming/GridSpell/Default.aspx) has no automated coverage. Nothing checks that the news grid still lets a user open a row for editing, cancel the edit, save edited text, or delete a row. A broken demo would go unnoticed until someone clicks through it by hand. The wanted outcome is a test that drives the full edit, cancel, update and delete cycle through real postbacks and checks each result.

The existing page tests request a page and, for spell-check callbacks, call CallbackWords. I also have GetPage and a Post helper that takes the current page plus name/value pairs and, probably, carries the view state forward. The grid raises its commands through __doPostBack links. Their event targets are control IDs that would break if the naming hierarchy changes, so I don't want to hard-code them. I'll pull the target out of the rendered HTML instead, matching the HTML-encoded __doPostBack('…','') call followed by the link text. A small helper picks the n-th match for a given command text, since every row has its own Edit and Delete link.

The test should first assert seed content: the date "03/01/2006" appears. Then it posts Edit for the first row, finds the textarea's name, and checks that it ends with "textBox1". Cancel posted from that editing state should leave no textarea. Posting Update with new text into that field should show the new text and drop the old date, so the row was replaced and not duplicated. Finally, Delete on the third row should remove the "Skins change the look" item and keep the updated row. That pins down that the delete hit the intended row. The test relies on the row order being stable across postbacks, which still needs a look in the page's data source.